Two problems in the host's request logging and JSON helpers need fixing. When several requests are in flight at once, the "Elapsed" value logged for one request can be thrown off by another request finishing. When a later handler throws, the response stream is left pointing at a temporary buffer instead of the real one. Separately, the hand-built JSON from data tables and extra key/value pairs breaks as soon as a value contains a quote. We want accurate per-request timings, the original response stream always restored, and valid, escaped JSON output, all covered by tests.

Today RequestMiddleware holds a single Stopwatch field, created in the constructor and restarted at the start of each InvokeAsync. The middleware is one instance shared by every request, so all concurrent requests share that stopwatch. If a slow request starts and a fast one starts and finishes, the fast one's Restart and Stop reset the shared clock. The slow request's logged Elapsed then covers only part of its real duration. Also, context.Response.Body is swapped to a MemoryStream and put back only after _next returns normally, so an exception leaves the buffer in place for the outer middleware.

The fix for timing is a local Stopwatch.StartNew() per invocation, with the field removed entirely. I considered putting a lock around the field, but that would serialize timing for no gain. Keeping one stopwatch per request is simply the correct model. For the stream, I wrap the _next call in try/finally and restore originalBody in the finally. The copy from ms then still happens after the restore, which is fine because it writes to originalBody directly.

In StreamUtil, ObjToJson concatenates column values between literal quotes, so a value like a"b produces broken JSON. Two of the three DataTable-based assertions in the tests currently pin that broken output, with an unescaped quote. The dictionary variant already expects an escaped one. I route every value through JsonConvert.ToString, which adds the surrounding quotes and escapes the content, and map a null dictionary value to the empty string. DBNull still becomes "". The old broken expectations in the tests must be corrected to the escaped form.

Elsewhere in the same effort, GenerateThumbnail's fallback return should put the data-URI prefix back, and MQTTService.Start becomes awaitable. The handler must also be attached before connecting. Those are covered by their own tests in the live test class.

The middleware test should construct RequestMiddleware directly with a delegate keyed on path. One path throws, one waits on a TaskCompletionSource, and one completes immediately. For the throwing case, it asserts that Response.Body is the same object as before the call. For timing, it starts the slow request, runs the fast one to completion, sleeps 300 ms, and then releases the gate. It then parses the slow request's Elapsed from the log and expects at least 300. Each request body is its path, so the log line for the slow one can be matched by "RequestBody=/api/slow". I give the range a generous upper bound so slow machines don't flake.